The quote status picker on the quote screen can list the same status more than once when several names in the QuoteStatusType enum share one underlying value. Each status should appear exactly once so users choose from a clean list without apparent repeats.

Right now the constructor fills _quoteStatuses by casting Enum.GetValues(typeof(QuoteStatusType)) straight into a ReadOnlyCollection. GetValues returns one element per declared name, so any aliased member (two names with the same numeric value) shows up as two equal entries. The view probably binds to this collection, so the duplicates reach the picker. I want to keep the full set of distinct values. Switching to Enum.GetNames would not help, because aliases are still separate names. Filtering the known alias by hand would break as soon as the enum changes.

So I apply Distinct to the values and materialise the result with ToList, because ReadOnlyCollection needs an IList. For enums, Distinct compares the underlying values, so aliases collapse to one entry. It keeps the first occurrence, so the order from GetValues stays as it is. Calling ToString on an aliased value may print either name, so a label that relies on it is worth checking. A test should assert that the collection has no duplicates and still contains every distinct QuoteStatusType value.